The digital label in the gauge always sits at the exact center of the arrange area, ignoring CharacterPadding. Setting an asymmetric padding should move the label to the center of the padded area, so users can nudge the readout off-center.

Right now the arrange override places digitalLabel at half of finalSize minus half of its DesiredSize on each axis. That is the geometric center of the whole control, so CharacterPadding has no effect on where the label lands, even though the property exists to let users offset the characters. The fix is to center the label inside the rectangle that remains after the padding is applied. For the horizontal axis that rectangle starts at padding.Left and is finalSize.Width minus Left and Right wide, so its center is (Width + Left − Right) / 2. The vertical axis uses Top and Bottom the same way.

I'm keeping the label's arranged size at DesiredSize and only moving its origin. Clamping or shrinking it would be a separate change. Equal padding on opposite sides cancels out, so the symmetric case behaves exactly as it does today. Negative or very large padding can push the label past the edges. That is acceptable, because only the position shifts. I should check whether measure already takes CharacterPadding into account. A test should set asymmetric padding, for example Left larger than Right, and assert that the label's arranged offset moves by half the difference.